The app view quality setting shows the wrong level for the selected position. Position 0 shows the high quality label and its description text, position 1 shows low, and position 2 shows middle. The positions should run in ascending order: 0 is low, 1 is middle, 2 is high. Then the label and both descriptive strings match what the user picks and follow the natural order of the choices.

The switch that fills AppViewQualityLevel, AppViewQualityStr1 and AppViewQualityStr2 maps its three cases out of order. Case 0 loads the D_SET_APP_02_04 resource with _qulityHeightStr1 and _qulityHeightStr2. Case 1 loads D_SET_APP_02_03 with the low strings. Case 2 loads D_SET_APP_02_02 with the middle strings. So the first position presents "high", and the list reads high, low, middle instead of rising from low to high. Each branch clears its property to string.Empty before assigning it, so PropertyChanged fires even when the text repeats. I keep that in every branch.

The narrow fix is to move each branch body to the case index it belongs to. Case 0 gets low (02_03 with _qulityLowStr*), case 1 gets middle (02_02 with _qulityMiddleStr*), and case 2 gets high (02_04 with _qulityHeightStr*). Each resource key stays paired with its own string fields, so only the index mapping changes. I could instead remap the index before the switch or reorder whatever control supplies it. That would mean touching other code I have not checked, and it could break how the chosen value is saved or passed to the view. Fixing the switch keeps the change in one place.

I still need to check the code that produces the index. It probably saves or applies a quality level, and it should agree that 0 means low and 2 means high. If it assumed the old mapping, stored settings would show a different level after this change. A test should set each index 0, 1 and 2 and assert the expected resource key and string pair for each, and also confirm PropertyChanged fires when the same index is chosen again.